The label controls on form fm002710 are created as free-text input fields, not as static labels. The other translated forms are inconsistent too: their labels use a mix of input-type values, some of which look like alignment or value-type settings and not label settings. Every static label, whether visible or hidden, should carry the single input type that means "static label" so the form framework treats it as display-only and not as an editable field. This matters because a label flagged as text input may be handled like a real input field.

The fm002710_code form builds its labels in a set of factory methods: Create_Langtext_IVbsStatic_1002, 1004, 1005, 1007, 1008, 1009, 1010, 1011 and the one for 1006. Each creates an IVbsStatic, casts it to Interfaces.ICraftsControl, and sets position, size (cy = 8), Visible, Enabled and InputType. All of them set InputType to craftsInputType.tftText. That value describes a text-entry field. These controls are static labels, so the form is being told each label is an editable text input.

This form is not the only place with the problem. Across the translated forms, the IVbsStatic factories assign a range of values that don't agree with each other: csIALIGN, craftsStatic, craftsInputNONE, craftsInputNone, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, craftsInputAlphaNum and vbVar_Radical. One of them even has a comment saying the value is meant to make the form treat the control as a label and not as an input. So the intent everywhere is the same, but it is written many ways. Some of these values, such as alignment or alphanumeric input, clearly mean something else. Whether every one of those members exists in the enum still needs a look. The fix is to use one member, craftsInputType.Static, in every label factory.

I considered dropping the InputType assignment and relying on whatever IVbsStatic defaults to. I don't know that default, and every factory in these forms sets InputType explicitly. Keeping an explicit Static assignment fits the existing style and leaves no doubt. I also considered setting the type once inside a shared helper or the control's constructor. That would change code outside these per-control factories, while the forms are written as one method per control. A one-line change per factory keeps each method self-contained and easy to check.

Several labels here are created with Visible = false (1006, 1007, 1008, 1010), while others are visible. They are still labels and may be shown later, so they get Static as well. I am not making the input type depend on visibility. Enabled stays true, and the coordinates and cy stay as they are. Only the input type changes. In other files the same swap applies to the Page1001 and Toolbar static controls. Neighbouring IVbsEdit and IVbsCheckbox factories are real inputs and keep their own types.

Beyond the files I am editing directly, I need to search the project for any other IVbsStatic factory that still assigns a non-static input type, and bring it in line too. Code that reads InputType to decide tab order, validation or data binding probably treats Static as non-input. I should confirm that, so the labels really do drop out of input handling and no code still expects tftText on these controls.

A test should build fm002710 and assert that every control returned by the Create_Langtext_IVbsStatic_* methods reports InputType equal to craftsInputType.Static. It should include the hidden ones. A broader test could walk every translated form and check that all IVbsStatic controls carry Static, while edits and checkboxes keep their input types. Where the framework exposes it, a further check should confirm that labels are not counted as input fields, for example in focus order or validation.